The sync helper code in the DormeMex.ClientLibrary.Sync namespace writes its time arithmetic and array sizes as hexadecimal literals. Examples are 0x3e8, 0x3c, 0x36ee80, 0xea60, 0x7d0 and 0x10, in the millisecond conversion helpers and in the task-type bit flag expansion. This makes it hard to tell at a glance that the code means seconds, minutes, hours, the year 2000 or a 16-bit width. I would like these values written as plain decimal numbers so the code reads clearly. Behaviour must stay exactly the same.

Right now ToMilliSencond(hour, minute, second) multiplies by 60, 0x3c and 0x3e8. ToDateTime divides by 0x36ee80 for hours, then 0xea60 for minutes, then 0x3e8 for seconds, and builds a DateTime in year 0x7d0. In two places a SyncTaskType value is expanded into a bool array of size 0x10. That array is filled from a BitArray built from the two bytes of Convert.ToInt16. An existing comment already says this gives a 16-bit BitArray. A reader has to convert every one of these numbers in their head. The first function even mixes a decimal 60 with a hex 0x3c that means the same thing.

The fix is to write each literal in decimal: 1000, 60, 60000, 3600000, 2000 and 16. I considered named constants or TimeSpan arithmetic. I am not doing that here, because the goal is a purely cosmetic, zero-risk edit. TimeSpan could shift overflow or rounding behaviour, and constants add new names for little gain. Every replacement has to be the exact same value. I am double-checking that 0x36ee80 is 3,600,000, 0xea60 is 60,000, 0x3e8 is 1,000, 0x3c is 60, 0x7d0 is 2000 and 0x10 is 16.

Nothing about the logic changes. The same int overflow, integer truncation of leftover milliseconds, and DateTime range limits on hour apply as before. The array length still matches the 16 bits from the two-byte BitArray. A test should pin down that ToMilliSencond(1, 1, 1) returns 3,661,000. It should also check that ToDateTime round-trips that value to 01:01:01 on 1 January 2000, and that flag expansion yields the same list for a few SyncTaskType combinations.